The PROFINET IO editor code still depends on the PROFINET support and external-converter libraries (the GSDML configuration, extra-info and support-utility namespaces). It should build and work without them, using only the shared device-editor, device-object and Profibus editor helpers. Reading a mapped device's safety configuration from its device-info custom text must keep working exactly as before.

Right now this file imports the support GSDML namespace, a Parameter alias pointing into it, the support utilities, the config extra-info namespace and the external-converter config. It reads the safety configuration by taking mappedObject.DeviceInfo.Custom and passing it to an XmlSerializer for SafetyConfig. I want to drop those imports and get what I still need from libraries the project already shares. The parameter helper becomes ParameterSetAdapter from the Profibus editor utilities, under an alias. The Ethercat namespace probably supplies some remaining type the file uses, and I still need to confirm which one.

Without the support imports, Custom probably no longer resolves on the plain DeviceInfo, so I cast to IDeviceInfo4, which exposes it. With a hard cast, any DeviceInfo that doesn't implement IDeviceInfo4 throws, so I still need to check that every device object reaching this path does. The DTD-ignoring reader settings around the deserialization stay as they are. Other files in the project lose the same support imports, and a small shared ConfigController plus a partial ConfigManager take over the controller-connector lookup. A test should pin down two things: the project builds without the support assemblies, and a mapped device's Custom text still deserializes into the same SafetyConfig.